The style setup code is hard to read because of needless temporaries. In the style constructor, each button style and the vertical slider style is built into a local variable that is used only once and then copied to the matching property. The treatment screen's slider setup is wrapped in nested braces with a temp variable that is copied to another variable before use. This is noise that slows review and invites copy-paste mistakes. Please make the initialisation direct and flat. Behaviour, images and property values must stay exactly as they are now.

Right now the constructor builds a GButtonStyle into a local for each of ValueUp, ValueDown, Confirm, Cancel, PrevSeq, NextSeq, PrevSeqDark and NextSeqDark. It then assigns that local to ButtonValueUp, ButtonValueDown, and so on. The vertical slider works the same way: a GSliderStyle local named vStyle is filled with the VSlider_* bitmaps and then assigned to VSliderStyle. No local is read again after its assignment, so each is a pure relay. The same thing shows up on the VAS score screen, where a nested block declares `style`, an inner block builds `temp`, copies it into `style`, and then sets the four HSlider_White_* bitmaps.

What's needed is plain readability. The intermediates add lines and names without adding meaning, and the near-identical local names (gButtonPrevSeq vs gButtonPrevSeqDark) make mistakes easy when someone edits one block and copies it. I'll assign the object initialiser straight to each property. In the treatment screen I'll declare `style` once with `new GSliderStyle()`, set its four members, and drop both extra scopes so the slider configuration sits at method level.

I could go further and add a helper that takes an image name and returns a style built from the Pressed/Normal/Disabled images. The code itself invites that, since every block repeats the same three GetImage calls. I'm holding back because the blocks are not actually uniform. ValueUp, ValueDown, Confirm and Cancel use the Normal image for DisabledImage, while the Seq buttons use ButtonState.Disabled. A helper would need a flag or a second variant, and that risks quietly changing which image a disabled button shows. Keeping the initialisers inline leaves every image choice exactly as it is, and that is the one thing this cleanup must not disturb.

Edge cases are few, but they matter. Assigning the initialiser directly to a property is the same as assigning the local afterwards, with one caveat: if GButtonStyle or GSliderStyle were a struct, or the property setter had side effects, the object might be observed half-built. With an object initialiser the value is complete before the setter runs, just as before, so there is no difference. In the treatment screen, if GSliderStyle is a struct, the old code copied an empty temp into `style` and then mutated `style`. The new code mutates `style` directly, so the slider still gets the fully populated value either way. Moving the declaration out of the braces widens the scope of `style` to the rest of the method. I should check that no later local in that constructor is also named `style`, or the build will fail.

Other callers read ButtonValueUp, VSliderStyle and the rest only through the properties, so they should be unaffected. I still want to grep for any code that referred to the old local names through reflection or strings, which is probably none. The remaining files in this cleanup likely have the same temp-and-copy pattern and should be flattened the same way, without changing any values.

A test should pin down that each button style property returns the same Clicked, Normal and Disabled images as before. In particular, the Confirm, Cancel and Value buttons must keep Normal as their DisabledImage, and the Seq buttons must keep the Disabled image. VSliderStyle should still carry the four VSlider bitmaps. On the VAS screen, the slider should still run from 0 to 10 with value 5 and step 1, and its Style should use the HSlider_White images.